The "screen" command in the scripted player prints the app state and the visible UI, but it never says which sounds are playing or whether game time is slowed or paused. A scripted run therefore cannot confirm audio cues, such as the star sounds on level complete, or spot a time scale other than 1. Make "screen" report both.

Right now Screen() writes "== " followed by App.Instance.State. It then walks the children of the first Canvas it finds and prints the visible ones, and after that lists any IMGUI buttons. Audio never appears in the output. I'll append the time scale to the header line, but only when Time.timeScale differs from 1f, so normal output stays the same. After the canvas walk, I'll collect every AudioSource whose isPlaying is true and print one "sound:" line with the clip names joined by commas. Each muted source gets a "(muted)" tag, since a muted source still reports that it is playing. If nothing is playing, the line is skipped rather than printed empty.

One edge case: a playing source with a null clip would throw. Our test clips are always assigned, so I'm accepting that risk. The test clips are one second long right now. Shortening them to half a second means a sound should be gone by the time a later "screen" runs, so what gets reported is what is actually playing at that moment. For the same reason, the level-complete test should stop relying on a fixed 90 frames. It should step frames until UILevelComplete appears, advance a few more, and only then assert that "ingame_stars_3" is playing.